The SECS message encode/decode routines pass raw numbers such as 9, 41 and 8 as the item format code to HSMS.D_PutItem and HSMS.D_GetItem, for fields like ACKA and error codes. A reader cannot tell which SECS data type each field uses without looking up the numbers. The format should be readable at the call site, and the encoded and decoded messages must stay byte-for-byte the same.

Right now the ACKA field is written and read with format code 9, and each error code in the error list with code 41. These are bare integers. The HSMS class already has named item-format constants, and other call sites elsewhere already pass symbolic formats, such as the result of HSMS_LIB.get_data_format. So I replace 9 with HSMS.ICODE_BOOLEAN and 41 with HSMS.ICODE_U1 in both the encode path and the decode path here. The same swap goes into the sibling message files, where 8 becomes HSMS.ICODE_B. I'm not adding new constants or wrapper helpers. The existing named codes are enough, and a helper would hide the per-field format the SECS spec cares about.

The main risk is a value mismatch. I need to check that ICODE_BOOLEAN really equals 9 and ICODE_U1 equals 41 in the HSMS definitions. If either differs, the change silently changes what goes on the wire. Control flow and the rtn checks stay exactly as they are. That includes the existing ACKA put whose return value isn't assigned to rtn; I'm leaving that alone. A round-trip test should encode a message with acka set and several error codes, then decode it back. The bytes should match those from the old code, and the field values should come back the same.